When the game restarts within the same process and the tables load again, SelectedItemTable ends up holding its previous contents as well as the fresh ones. The selectable items a player sees come out duplicated or stale. Each start should leave the table holding exactly what the current data says.

The loader yields a series of Table calls, each pairing a name with a loader delegate. For "SelectedItemTable" it hands over SelectedItemTable.Load directly. That Load adds entries to whatever the table already holds and does not reset it first. The first start is fine. On a second start in the same process, the old rows are still there and the new ones go on top. The other tables in this list probably replace their contents, but I should check that before assuming only this one is affected.

I could make Load itself reset the table. That would change a method other callers may rely on for adding to the table, and I would need to check those callers first. Wrapping the call at this site in a lambda that calls SelectedItemTable.Clear() and then Load(stream) is narrower and only affects a fresh read. I need to confirm that Clear exists and resets every index the table keeps. A test should load the table twice through this path and assert that the entry count and lookups match a single load.